Clicking the "faster" button in the settings dialog enough times pushes the interval between balls down to zero or below. A timer cannot run with such an interval, so a launch can no longer work. Repeated clicks should stop at a smallest usable interval.

Today BtPlus_Click_1 subtracts 100 ms from vitesseEntreBilles on every click and never checks a lower bound. The comment already admits that repeated clicks can reach zero or below. That value probably ends up as a Timer interval, which must stay above 0, so the next launch probably fails. BtAccBille_Click also has no floor, but it sets vitessePourUneBille, a wait for a single ball. A wait of 0 or less just means no wait, so I leave that logic alone and only make its comment say so.

I want the smallest change in the one place that writes the value. I'll subtract only while vitesseEntreBilles is above 100, so the floor is 100 ms. LabelVitesse then shows the value that was kept. Clamping in the click handler also covers every place that later reads the value.

The test opens the settings dialog and clicks BtPlus seven times, which is probably enough to go past the floor. It then checks that vitesseEntreBilles is 100. It also launches a run and checks that all five balls land (H(3).Sum() equals 5), so it shows the timer still works at the floor.